Parsing an X12 interchange from a version before 00501 names its ISA11 element wrongly. Today every ISA is read as the 00501 layout, so ISA11 always comes out as the repetition separator FI65. In the older versions (ISA12 values such as 00304 or 00401), that position holds the interchange control standards identifier FI10, usually "U". Mapped output and anything that reads the ISA by element name get the wrong field for these files. The parser should name ISA11 according to the interchange version, and 00501 files should keep FI65.

The envelope grammar has one ISA segment, StructureISA, and its eleventh element is FI65, the repetition separator that 00501 brought in. In earlier versions that slot is FI10, a one-character standards identifier. So parsing an 812 at 00304 produces an ISA node with an FI65 of "U" and no FI10. The difference depends only on ISA12 (FI11), so the parser has to choose the segment layout by that value.

The grammar already has a way to pick between alternatives: a Particle can carry a list of values for its condition element. I plan to add a second ISA definition, StructureISA2, keyed on FI11. Its FI11 particle lists the older version codes (00200 through 00406). StructureISA keeps the FI65 layout. In the envelope's particle list I put StructureISA2 ahead of StructureISA, so an older version matches first and anything else, including 00501, falls through to the existing definition. FI10 gets its own DataElement, a string of length one. This seemed better than loosening the shared element to accept both meanings, because that would still leave the wrong name on one of them. The catch is that the condition check runs before the ISA segment has set the delimiters. Because of that, the condition code probably needs to read the ISA start through the scanner with the delimiters ISA declares, and return false if it cannot. I still need to look at how ReadISASegmentStart behaves when it fails.

The test should parse the existing 837 file and check that its ISA has FI65 and no FI10. It should then parse 812.edi and check FI11 = "00304", FI10 = "U", and no FI65. The grammars are static and built lazily, so the tests should run without parallelization.